The contact presenter no longer builds against the current contact type enum and smart list model. Opening the misc contact smart list from the contact screen must still list every contact type. The contact project needs to compile so the contact save-and-find tests can run against it.

When the presenter opens the contact type smart list, it builds an AdministrativeSmartlistModel for _MISC_CONTACT. It then calls Initialize with ContactTypeEnum.AllTypes, the Xm8State, its Translator and a one-element key array. The enum's members now have different names: the model code already uses ContactTypeEnum.Unknown where it used NONE. "All types" is now ContactTypeEnum.All. The model's Initialize also takes an SLFlags argument, and its other overload forwards flags to it. So I pass SmartListModel.SLFlags.SL_NONE, which keeps the list unfiltered and means no new behaviour. I do not pick a flag combination I can't justify. The bare name Translator is probably ambiguous now, since more than one imported namespace may define it. I add an alias to Ixrerio.Interface.ITables.Translator, the same way ContactType is already aliased.

A test should pin down that the misc contact list opened here still includes all contact types. The model's Unknown-to-null path should also still send null for the type filter.